On a login that opens in the external browser, the timezone sent with the request is sometimes wrong. West-of-UTC half-hour offsets lose their half hour, and offsets like +5:45 lose their minutes. Every offset should arrive as its exact number of hours, written with a dot whatever the phone's language.

Today the login URL builds its timezone parameter from offset.Hours and appends ".5" only when offset.Minutes equals exactly 30. For a negative half-hour offset such as −3:30, Minutes is −30, so the check fails and the server gets "-3". Quarter-hour zones like +5:45 also lose their minutes. The data is right but the formatting is not. Using offset.TotalHours gives the full value in one number, with no special case for minutes.

A plain ToString on a double follows the thread culture, so a German phone would send "5,5" and break parsing on the server. I format it with CultureInfo.InvariantCulture, the same fix as in the map deep link. A whole-hour offset still prints as a plain integer. A test should set a comma culture like de-DE and check the timezone value in the opened URL. Controlling the device offset in tests probably needs a look.